There are two problems when saving entity facets. First, if generating unique IDs for new associations or parent facets fails, the save still carries on and updates the entity with XML that may be half processed. Second, when activity dates are worked out, every activity node gets the start and due dates of the start activity instead of its own. The save should stop on an ID failure, and each activity should keep its own dates.

Right now the result returned by GenerateUniqueIDForNewEntityFacet is stored in result and then overwritten at once by the UpdateEntity call. A failure there is therefore lost, and UpdateEntity runs with an InputXML that the unique ID step may have changed only in part, since it is passed by ref. The non-null check that follows the UpdateEntity call probably treats null as success, so a non-null result from the ID step should be returned straight away and UpdateEntity should not run. I'll check that GenerateUniqueIDForNewEntityFacet really returns null on success. If it returns an empty object or a status instead, this early return would stop every update.

In the loop over objXmlNodeList_ActivityNodes, the duration and the information ID are read from the loop variable objXmlNode, but STARTDATE and DUEDATE are read from objXmlNode_StartActivity. Every activity therefore gets the start activity's dates. The fix is to read both dates from objXmlNode, the same as the other fields. A node with no STARTDATE or DUEDATE will now give null where before it got the start activity's value, so the code that uses objXmlNode_Temp_StartDate and objXmlNode_Temp_DueDate needs a look for null handling. Tests should cover two things: a failing ID step stops before any entity update, and two activities with different dates keep those dates in the output.